The AMA element classes, AmaVideoPolarity among them, still reference node names the MIB no longer uses. They also depend on old lornetix and LORNETIX GUI namespaces and on a local Mib alias. I want them to use the current lowercase ama-prefixed node names, and the element layer should stop pulling in GUI/base-library namespaces it does not need, so it compiles against the updated MIB.

Every AmaVideoPolarity constructor (the key/value one, the index one and the parameterless one) passes Mib.NodeName.AmaVideoPolarity to DefaultAmaEnum's constructor. That resolves only through the local alias that maps Mib to solnelio.Mib.Mib. The file also imports lornetix and LORNETIX.LORNETIXBaseGUIForms, and nothing in the visible code seems to use them. The NodeName members have probably been renamed to a consistent lowercase ama prefix, so the old PascalCase name no longer matches. I'll drop the alias and the two unused imports and write Mib.Mib.NodeName.amaVideoPolarity. That works because the class sits in the solnelio namespace and is the form sibling classes like AmaRange and AmaDeviceMode already use.

I could keep the alias and just rename the member. But matching the fully qualified style removes the inconsistency across files. The same edit is needed in AmaAFC, AmaCRL, AmaAGC, AmaLNBDiseqcPosition and others. I still need to check whether anything else in each file relied on the removed namespaces. The constructors' behaviour is unchanged, including the index bounds check and the empty Key/Val defaults. A test should build each element and assert its MibNodeEl equals the matching ama-prefixed NodeName value.